In the preparation edit form, focusing or clicking the composition grid while it has no rows goes wrong under Mono: the grid starts editing a first row that the empty read-only grid does not have. This happens, for example, after the only substance has been removed. Adding a substance through the dialog and saving should still work, and the stored potency should be correct. Rows should only ever come from the substance dialog.

Mono's DataGrid, when it receives focus, starts editing a first row. An empty read-only grid has no such row, so something is added unless the bound list refuses new rows. ZusammensetzungGrid is bound through GridNeuBinden, and the DataView behind it probably still allows new rows. So focusing the grid after removing the last substance, or before adding the first one, probably leaves a phantom edit row. That row gets in the way of the later StoffHinzufügenButton flow or of saving. I want the view behind the grid to take no new rows. I plan to reach it through the CurrencyManager that BindingContext gives for the grid's DataSource and DataMember, and set AllowNew to False right after rebinding. That covers every rebind. It is better than blocking focus or clicks, because rows are meant to come only from the substance dialog anyway.

The tests should focus the grid while it is empty. One case is before the first add, where I focus Zusammensetzung just after the Stoff dialog is opened. The other is after StoffEntfernenButton removes the only row. Then the test adds potency 4 through the dialog, checks that all dialogs were answered, saves, and asserts that OFFLINE_ZUS holds ZUS_POT_HOEHE 4.